Several of the byte-parsing helpers in the FlowNavigator FF parser put the result in a local variable, sometimes with trailing whitespace after the line, and then return that variable on the next line. The extra locals add noise without meaning. The helpers should return their value directly, so that they read the same as the rest of the parser and behave exactly as before.

The helper that builds the hex string, ParseDateTimeData and ParseDateData each build a value object, assign it to a throwaway local (strValue or dtValue), and return it on the next line. Some of those assignment lines also carry stray trailing spaces. The locals add nothing. They are not inspected, logged or reused, so the cleanup is to return the constructed StringValue or DateTimeValue directly. I am keeping this purely cosmetic. The tick arithmetic that builds tmp from the shifted bytes stays as it is, along with the comments explaining that the result lands a few milliseconds or seconds after 0001-01-01. That behaviour may deserve attention of its own, but it does not belong in a tidy-up.

Because nothing semantic changes, there are no edge cases to think about here. Data arrays that are too short still fail the same way at the indexing. Other files in the change probably get similar treatment, and the other helpers in this file are worth a quick look for the same pattern. For tests, the existing coverage should be enough: given fixed byte arrays, each parser should produce identical StringValue and DateTimeValue contents before and after.